The multimedia upload handling in the GB protocol manager has several problems. The resend reply to a terminal should carry the multimedia ID as a 4-byte field, but it does not take it from a 32-bit conversion. The message dispatch routes two packet types under the wrong message IDs. Multimedia event information uploads and multimedia data uploads do not reach their handlers. Parsed multimedia data also drops the final byte of the body, so every photo, audio or video payload comes out one byte short. Terminals need correct resend requests, and the stored media must be complete.

Today ClassMultiMediaManager builds resend packets by copying four bytes of the ID into resendPacket. That holds both for the empty "nothing to resend" reply and for the one with the missing-packet list. The bytes come from ConvertLongToArray. The protocol field is a 4-byte DWORD, so the conversion should be ConvertInt32ToArray. That way the width matches the four bytes that Array.Copy takes and the byte order comes out right. In the Select Case on mc.MsgID, the branch that raises recMsgPacket is keyed on 平台下发多媒体检索包Ack. That is a platform-to-terminal acknowledgement, not something a terminal uploads. The branch that parses single media uploads is keyed on 终端单次多媒体上传. These should be 多媒体事件信息上传 and 多媒体数据上传, the IDs the terminal actually sends.

In ClassGBMultiMediaData the data part is sized as body.Length minus the GPS block minus 8, minus a further 1. The existing comment even documents that the last byte is excluded. Nothing in the body layout justifies that. The media data runs to the end of the body, so the extra −1 truncates the payload. I am removing it and rewriting the comment to say the data runs from offset 36 to the end. The guard on body.Length > i stays as it is.

Tests should pin down three things. A resend packet's first four bytes should equal the big-endian ID. A message with 多媒体事件信息上传 should raise recMsgPacket. A data body of known length should yield dataPart of length body.Length − 36 whose last byte equals the body's last byte. I should probably also check whether other callers of ConvertLongToArray on 4-byte fields exist.